Several places in the shared Sitecore code and related view models and controls assign a value to a temporary local and then immediately use or return it once. In one spot a value is read into a discard and never used. This clutters the code and leaves dead reads behind, and it trips analyzer warnings about unnecessary assignments. Tidy these spots so the code reads directly, with no change in behaviour: the same dictionary keys and values, the same URLs, the same exceptions.

In the Sitecore field mapping, link fields are handled by reading the link into a local `key`, adding it under the field name, then building a second local for the text and a third for the " Text" key name. The image branch reads `mediaItemUrl` into a local before adding it. `GetMediaItemUrl` parses `mediaid` into a variable oddly named `guild`, formats a URL into another local, and returns it. `ReadLinkText` reads the `url` attribute into `_` without using it, then stores `text` in `attrText` only to return it. None of these locals is reused, so I can inline each expression at its single use.

The ordering matters. For link fields, `ReadLinkField` still has to run and be added before `ReadLinkText`, so if either throws, the same partial state is left as today. In `GetMediaItemUrl`, `Guid.Parse` moves inside the interpolated string but still runs after the null check, so a missing `mediaid` still throws `InvalidOperationException` and a malformed one still throws from parsing. Dropping the unused `url` read changes nothing, because it had no side effect beyond a null-conditional attribute lookup. The text result stays null-conditional, so a link without a `text` attribute still produces a null value.

The same pattern shows up elsewhere and gets the same treatment: the SSO redirect URL in the support view model, the compare-attribute name in validation, and the share URI in the titlebar. Each inlined value is read exactly once. Existing tests of link, image and plain-field mapping should pass unchanged. A test worth keeping pins down the exact media URL format and the " Text" companion key.